In the view that builds the "Don't ask again for this file" option, the local variable for the caption label is misspelled as `dontrAskCaption`. Please correct the name so it reads cleanly and matches `_dontAskCheckBox`, without changing any behaviour.

The view creates a checkbox, `_dontAskCheckBox`, and a caption label with the text "Don't ask again for this file". It puts both into a stack that is added to `_layout` at `LeftMargin` and `allowY`. The label's local variable is `dontrAskCaption`, which has a stray "r". Because it is a local, the typo causes no runtime problem, but it breaks the naming pattern next to `_dontAskCheckBox` and makes the name harder to search for.

The fix is a plain rename to `dontAskCaption` at the declaration and at its one use in the stack's `Items`. As far as this method goes, nothing else refers to it. I am not changing the label text, font, spacing or layout, so the UI should look the same. No new test is needed: the file compiling is enough to confirm both references agree.